Leaving the signal details screen does not always stop live polling. If the graph is reloading, for example right after the anomalies switch is toggled, and the user goes back before the reload interval passes, the real-time loop still starts afterwards and keeps calling the RealTime API with no one watching. That wastes requests and battery. Once the screen has disappeared, polling for it should stop, and it should not start again later.

Today OnDisappearing only sets recharging to false and clears singleton. RechargeGraph waits for RechargingSecondsRealTime seconds plus 100 ms, then fires UpdateRealTimeGraph through Task.Run without awaiting it. UpdateRealTimeGraph sets recharging back to true and loops while it stays true. So when the user leaves during that wait, the loop that starts afterwards undoes the stop flag and runs until an exception ends it.

recharging cannot carry "the screen is gone", because the loop itself sets it to true. I'll add a separate field, disappeared. OnDisappearing sets it, OnAppearing clears it, and UpdateRealTimeGraph checks it before setting recharging and again on every pass of the while loop. A loop that is already running then ends after its current pass, and a delayed one never starts. A CancellationToken passed through RechargeGraph would also work, but it means threading a token through the Task.Run and the delay. A plain flag fits the existing recharging pattern with less churn. The comments on the fire-and-forget call and on UpdateRealTimeGraph should also say that disappearing ends the loop.

One edge case remains. If the same instance appears again before the delayed start, the flag is cleared and polling resumes, which is probably what a visible screen wants.

The test should set a one-second interval, open a signal's details, and wait for data. It then toggles the anomalies switch and presses back in the same main-thread call, waits past the interval, and listens for /api/RealTime request metrics over a few seconds. It expects zero.